The Curio dialog in the main player has several small reliability problems. The summary background work can look at the wrong worker's cancel state, so a cancelled summary fetch may still deliver results, or a live one may be dropped. The HTTP responses used to resolve a proxy download are never released. And the next-page and go-to-page actions throw a null reference if they are used before any search has produced pagination data. Going to a page at that point should show the same "invalid page number" message as any other bad entry, and paging should be harmless.

The summary DoWork handler runs on a worker thread and reads CancellationPending through the backgroundWorkerSummary field, both before and after it calls GetSummary. If the UI cancels and replaces that field with a new worker while the old one is still running, the old worker checks the new worker's flag. A cancelled request can then slip through and set e.Result, and a fresh one could be wrongly treated as cancelled. The handler already receives its own worker as sender. So I'll cast sender to BackgroundWorker once at the top and use that local for both checks. I'm not locking the field or adding some extra generation counter. The sender is exactly the worker whose cancel flag matters, and it can't change under us.

In the proxy download path, the code takes the response, reads ResponseUri, unescapes it and derives the extension. It never closes the response in either branch. Undisposed HTTP responses hold connections, and after a few proxy lookups later requests can stall. In the success branch, I close it right after capturing sOrgDownload as a string. Everything after that uses only the string, so nothing later needs the response. In the else branch, the response may be null, and that is probably why the branch is taken. So I guard the Close with a null check before showing the ProxyNotAvailable message. Wrapping this in a using block would be tidier, but the response is shared by both branches of an existing conditional, so explicit closes keep the change local.

The existing comment above the next-page handler already notes that pagination is null until a search has run. Yet it dereferences pagination.totalNumPages without a check, and so do both page-number validation sites. For next page, adding pagination != null to the condition simply makes the click do nothing. For the two go-to-page validations, I put the null check first in the existing rejection condition. A page request with no search yet then shows the same "please input valid Page number" message as an out-of-range entry. That fits the existing comment, which already says every entry is refused when totalNumPages is 0. Other uses of pagination elsewhere in the file probably deserve a look too.

Tests should cover a few cases. Cancelling the summary worker and immediately starting another should leave the first worker's result null or cancelled. Calling next page and go-to-page before any search should not throw, and go-to-page should show the invalid-page message. Repeated proxy lookups, both successful and unavailable, should not exhaust connections.